Across the COM wrapper classes in msclr.com and msclr._detail, every place that converts a typed interface pointer such as IWICBitmapSource* into an IntPtr adds a redundant (void*) cast. This is noise. The conversions should read cleanly and behave exactly as they do now.

Today the assign helper and the constructor path that takes _right both build an IntPtr with new IntPtr((void*)p) before handing it to Marshal.GetUniqueObjectForIUnknown. The same pattern appears in the AddRef and Release calls in the _detail smart-pointer classes. In C#, any pointer type converts implicitly to void*, so the IntPtr(void*) constructor already accepts an IWICBitmapSource* directly. The explicit cast changes nothing at runtime; it only clutters the call sites. I am dropping the cast rather than introducing a helper or switching to a different conversion, because the direct constructor call is the plainest form and is already what the cast resolves to.

The null checks on _right and p stay as they are, so a null pointer still leaves the wrapper empty. The same edit goes into the sibling wrappers for IWICBitmap and IWICBitmapLock, the generic assign sites and the _detail classes, to keep them consistent. There is no behavioural change to test. A successful build and the existing wrapper tests passing unchanged are the check.